In multiplayer battles, a character's attack on a target lands as many hits as that character's own number (myNo). Character 3 hits three times and character 1 hits once. Every character should deal one hit per attack, whatever its number, so that damage is fair and predictable.

In MultiBattleCharacterController, the damage calculation calls targetCharacter.CalculateDamage with myNo in two argument slots. The first is the hit count and the second is the source number. A comment there even says the number of hits equals the character's own number. The source-number slot should keep myNo so the damage can still be traced to the attacker. The hit count, though, should not grow with the player slot. That explains why higher-numbered characters do more damage for the same attack, weapon and skill. The fix is to pass 1 as the hit count and leave myNo as the source number, with the misleading comment removed.

The other multipliers stay the same: attack level bonus, skill power, special attack rate and PandoraAttackRate. A test should check that attackers with different myNo values, all else equal, produce the same DamageInfoBean damage. It should also check that the source number still matches the attacker. Other calls that pass myNo as a hit count probably deserve a look too.